The Rhino command classes should reach the plugin's shared helpers, such as translation strings and the IxlaRia document, from the main IxlaRia class without qualifying every call. They must keep reading Rhino's interface language and behave exactly as they do now.

Each command reads `ApplicationSettings.AppearanceSettings.LanguageIdentifier` unqualified. That currently binds through `using Rhino;`. It then calls `IxlaRiaDoc.ExecuteCommand(args)` and, in several commands, `GetTranslationString`. I want to bring the static members of `IxlaRia.IxlaRia` into scope with `using static IxlaRia.IxlaRia;` in the category command files. Once that is in place, a bare `ApplicationSettings` might resolve to a same-named member of that class, or become ambiguous. That is probably true, but I still need to check it. So I am writing `Rhino.ApplicationSettings` everywhere it is read, including the commands that only read the id and then return `AFEnglishName`. Qualifying is simpler than aliasing or renaming the plugin's member.

While in these files I am also dropping the `_ =` discards on `ExecuteCommand` and `SetCommandPrompt`. The results were never used, so behaviour stays the same. Other command files that read `ApplicationSettings` still need a look. A build plus checks that the localized `EnglishName` switch still follows Rhino's language id would pin this down.